Under Mono, the project forms (SELLEZOFlex2CBForm and the other connection forms) load but their bound grids behave wrongly: a grid binds only once it has a window, and its blank new row cannot start a record. The grids should bind and accept new records under Mono, as they do on Windows.

Right now SELLEZOFlex2CBForm_Load takes pn from the caption and then calls FillByProjectName on the DeadLoad, Inelastic and Template adapters. The grids bound to those tables are read right after the fills, probably from their first row. Under Mono a DataGridView does not bind until its window handle exists. At this point in Load, the fills can run against grids that have not bound yet. Under Mono, the blank new row also fails to start a record when the user types into it.

I don't want to patch each grid in every form, since many forms share this Load pattern. So I will put one call to a shared MonoGrids.Prepare(Me) just before the fills, in this form and in each sibling form. It has to come after pn is set and before any fill or row read. MonoGrids itself still needs writing: it should do nothing on Windows. A test should check that under Mono, after Load, the grids show the filled rows and that typing in the blank row adds a record.